Label writers (028, 029, 147) type their documents with names such as Label299, LABEL_PNG, PdfFile or Zpl. These currently get values of their own, so the print services never recognise the documents as EPL, Image, PDF, ZPL, DIB or None. Each such name should carry the value of the format it actually is, so the labels get printed.

At present the document-type enum ends with a block of extra names: DibFile, ImagePDF, LABEL_EPL, LABEL_PDF, LABEL_PNG, Label299, NotSet, PNG, PdfFile, PngFile, PriraVikInternationalLabel and Zpl. Each gets its own implicit value. Anything that compares against DIB, PDF, EPL, Image, ZPL or None therefore does not match them. The Print* names just below are already aliases of the real formats, so the enum already uses the pattern for this. I will make every extra name an alias in the same way. DibFile maps to DIB. PdfFile, ImagePDF and LABEL_PDF map to PDF. LABEL_EPL and Label299 map to EPL, since Eltron labels are EPL. PngFile, PNG and LABEL_PNG map to Image. Zpl maps to ZPL. NotSet and PriraVikInternationalLabel map to None.

Keeping separate values would mean every consumer has to translate the names, so aliasing is the simpler fix. One side effect needs care: once names share a value, ToString, Enum.GetName and any switch statement with a case for both an alias and its target behave differently. A switch with both would no longer compile. Those call sites probably need a look. Sibling enums get the same treatment. A test should check that, for example, Label299 == EPL, LABEL_PNG == Image and NotSet == None, and that a label typed with an alias reaches the matching printer.